Several handlers on the ORA form still use bare names for acquisition settings, data arrays and actions: the averaging and smoothing values, freeze-autoscale, the cursor selections, the CW analyzer switch, the frequency-vs-time data, and stop, mode-change and clear-files. That state now belongs to the IMain model, as other parts of ORA already assume. As a result these handlers either fail to resolve or update something the acquisition never reads. Every control and menu item here should read and write the model's state and call its actions, so what the user sets is what acquisition uses.

Other parts of the ORA partial class already read the model through IMain, for example IMain.eDataInputSource, IMain.eMeasurementType and IMain.eOperatingMode. The handlers in this file do not. They read bAveragingEnable and assign iSmoothingFactor, iPulseToUseForAverage, bFreezeAutoscaling, iCursorControlSelection, iCursorXControlValue, iCursorYControlValue and bCWAnalyzerRun as bare names. They also read dFrequencyVsTimeData1Y through 4Y directly, and call StopAcquisition, RequestChangeToModel, RunCWAnalyzer and ClearCapturedFiles unqualified. If that state and behaviour now live on the model, these names probably no longer resolve. Or they resolve to something the acquisition code never looks at, which would be worse.

The fix is to qualify each of these references with IMain, so the form works against the same object the rest of the UI uses. One alternative would be to bring back form-level fields or forwarding members under the old names. That would create a second copy of settings like iSmoothingFactor, and the two copies could drift apart without any warning. Another alternative would be to pass values into the model through new setter calls, but that adds surface for no gain. Going straight through IMain matches the style of the status-refresh and measurement code.

I want behaviour to stay the same apart from where the state lives. The PointAverages and PulseSetForFreq handlers still exit early on bHoldExecute or when the scope is not initialized. In the CW-capture mode switch, acquisition still stops, the thread still sleeps two seconds, and eOperatingMode is still set to OperatingModes.CWCapture before Changes, Status and then RequestChangeToModel. That order matters, because the request probably reads the mode it has just been given. ModifySystemToolStripMenuItem still stops acquisition only when Status is not Idle. Clearing captured files still needs "yes" in any case.

Some edge cases stay as they are, and I should not disturb them. The averaged-save check uses non-short-circuit And. This means a Nothing DT2Data throws inside the Try and shows the same alert as a too-short array. The CW analyzer menu items treat a Nothing array as an exception and show "No Valid FT Data on Channel N". Data with fewer than two points does nothing, silently. SetUpMkrNumberRemote sets MkrSelect.SelectedIndex from IMain.iCursorControlSelection. The selection handler then writes that same value back inside its own Try, so the round trip stays harmless.

Some names in this file stay unqualified: Changes, Status, FTAverages, DT2Data, bHoldExecute and bScopeInitialized. I still need to check where each of these is declared. If any of them has also moved onto the model, it needs the same treatment. Otherwise the mode-change request could pick up a stale Changes or Status value. The enum names used here, OperatingModes.CWCapture and FormattedResults.PowerVsTimeAveraged, should also be checked against the current enum definitions, since the mode and measurement names were recently renamed elsewhere.

A test should pin down five things. First, changing PointAverages or PulseSetForFreq updates IMain.iSmoothingFactor or IMain.iPulseToUseForAverage, but only when bHoldExecute is false and the scope is initialized. Second, the freeze checkbox and the CW analyzer enable and disable items toggle the model flags. Third, the CW mode switch leaves IMain.eOperatingMode at CWCapture when RequestChangeToModel runs. Fourth, moving the cursor controls stores their values on IMain. Fifth, the channel analyzer items call IMain.RunCWAnalyzer with the right channel number, and show the status message when the array is Nothing.